In the KPeParamBD tests, ProgramLogin_ConectaYValidaUsuario repeats the whole setup that the shared Conectado helper already does. It also calls Dispose by hand, so the client is not released if an assert fails first. The test should reuse the helper and always release the connection, with the same assertions still checked.

The test class already has Conectado(). It builds a KPeParam, points it at the app server with Set_Appserver, and asserts that logging in as "maria" with "clave" returns 0. ProgramLogin_ConectaYValidaUsuario repeats those steps inline. It then checks that the first element of dataOut is "maria", checks that an empty user returns 1 with the error "user required", and ends with an explicit Dispose. If any assert before that last call throws, Dispose never runs and the client stays open.

My plan is to move the dataOut check into Conectado, right after its successful login. Every test that uses the helper then also confirms which user came back. The test itself keeps only the empty-user case, wrapped in a using block around Conectado(), so disposal happens even when an assert fails. This relies on KPeParam being IDisposable, which the existing Dispose call suggests. Other callers of Conectado now also get the extra "maria" check. That should hold wherever the server is the same, but it still needs a look. The `using KPeParamBD;` directive is redundant inside the KPeParamBD.Tests namespace, so I can drop it.